The command-code enumeration for the radio modem protocol wraps every member value in a redundant byte cast, such as `Service_Start = (byte)0x31`. This adds clutter to a long, heavily documented list. It also probably triggers "redundant cast" hints from the IDE or analyzers, which bury warnings that matter. I want the member initializers to be plain hexadecimal literals so the list is easier to read and review. Every command code must keep exactly its current numeric value, because these bytes go over the wire to modems and any shift would break communication.

Every member of the command-code enumeration nested in the `EVDEFEN.RadioModem` namespace is initialized with a hexadecimal literal prefixed by `(byte)`. The members cover the service modes starting at 0x31, the read requests from 0x51 to 0x66, the write requests from 0xA1 to 0xB2, and the replies from 0xC1 to 0xCB. The values are what matter. They are the protocol bytes exchanged with the modem, and the XML comments document each one in Russian, with one English comment on `Write_TestPtt`.

The cast adds nothing. In C#, an enum member initializer must be a constant convertible to the enum's underlying type. The declaration header is not among these lines, but the enum is probably declared with `byte` as its underlying type. In that case a literal such as 0x31 converts implicitly, so the cast is pure noise. If the underlying type were `int`, the cast would still only narrow to byte and then widen again, with the same result. `sbyte` is ruled out, because `(byte)0xCB` would not compile there. So removing the casts cannot change any member's value under any underlying type that compiles today.

I plan to strip the cast from every initializer and leave the literals, names, ordering, regions and comments untouched. I considered changing the underlying type, or switching to decimal literals. I rejected both: the first widens the change beyond cleanup, and hex matches the protocol documentation. Simply suppressing the analyzer hint would leave the clutter in place, so I rejected that too.

The edge case to watch is range. If the underlying type is `byte`, every literal must fit in 0 to 255 without the cast. The largest value here is 0xCB, and the write block tops out at 0xB2, so all fit. There are gaps, for example no 0x59 and no 0xA6. I must keep those gaps, since assigning explicit values is what preserves them. Nothing relies on implicit sequential numbering, because every member has an explicit value. The last member, `Reply_FirmwareTimeout`, has no trailing comma, and that stays so the `#endregion` placement is unaffected.

No other files change along with this one. Call sites that build command bytes from this enum still need a look, to make sure no code depends on anything beyond the numeric value. For instance, code that casts members to `byte` when writing frames should be unaffected. Reflection or string-based lookups use names, which do not change.

A test should pin every member's numeric value against the documented protocol byte. Examples are `Service_Start` equal to 0x31, `Read_Channels` equal to 0x5A, `Write_TestPtt` equal to 0xAE and `Reply_FirmwareTimeout` equal to 0xCB. The test should also check the member count, so an accidental deletion or duplication is caught. Casting each member to `byte` and comparing against a table of expected values makes the check independent of the underlying type. It would also catch any future edit that shifts a value while the code still compiles.